The navigation tests create their fixture folders directly under the shared test home, using plain names such as "LocationBar" and "Sidebar". Other test classes use the same home, so their folders can clash with these names or show up next to them. That can break assertions that expect an exact listing or a single matching entry. These folders should be named so they cannot collide with other tests' folders, and the tests should still check the same navigation behaviour.

The Folder helper combines ProgramFixture.Home with the name it is given, creates the folder and writes the listed files into it. Every test in this class passes bare names like "LocationBar" or "Sidebar". Some assertions depend on exact contents. The location bar test types "locationb" into the location bar and waits for the listing to be exactly "LocationBar". The sidebar test picks the child node of the first drive node whose Text is "Sidebar", using Single. Other test classes probably create folders under the same home. If one of them makes a similarly named folder, "locationb" could match two entries, or Single could find two nodes or the wrong one. The tests would then pass or fail depending on which other tests ran first.

The least intrusive fix is to prefix the top-level name with "Nav" inside Folder itself. Renaming each call site would be easy to get wrong and leave new tests unprotected. A separate subfolder per class would be tidier, but the location bar test browses ProgramFixture.Home and expects its folder to be listed there, so the folder has to stay a direct child of the home. Since Folder takes names like Path.Combine("LocationBar", "Inner"), the prefix lands on the first segment only, giving NavLocationBar\Inner. Nested names stay unprefixed, so the expected listings "Inner" and "a.txt" do not change.

Only the assertions that name the top-level folder need updating. The location bar test should wait for "NavLocationBar", type "navlocationb" so the filter still matches just that one entry, and expect the filtered listing to be exactly "NavLocationBar". The sidebar test should select the node with Text "NavSidebar". The tests compare against the path Folder returns, so those checks stay correct. The helper's doc comment should say why the prefix is there.